When a paged receipt is printed with more than one copy, only the first copy is right. Later copies do not start cleanly on page 1 with no row printed, so rows can be lost or repeated. A bitmap preview made after a paged print can also come out wrong. Every copy should contain each row exactly once, and a preview taken afterwards should look as it does on a fresh printer.

Today setPrintContent resets pageCount to 1 and clears lastElementInPreviousPage. It carries the row position forward between pages through lastElementInPreviousPage while Y returns to the top of the captured rectangle. The reset sits inside content setup, though, and the copy loop in the print path calls SetCalc and SendStringToPrinter once per copy. So the paging state left over from the previous copy probably leaks into the next copy. The bitmap rendering paths capture m_PrintPaper and draw directly, so they can also inherit a stale lastElementInPreviousPage. I will move the reset to where each job actually starts: at the top of every iteration of the _numcopy loop, and at the start of both bitmap-drawing paths next to where oldPaper is saved. That way each rendering pass begins at page 1, independent of how content setup is called.

The test should print a 30-line receipt with SetPageBreaker(300) and two copies. For each copy it should check that the PDF has a page count in the 2 to 5 range and that every line appears exactly once. Afterwards it should check that GetBitmap of a short receipt has the same height as before the paged print. For this, NextPages needs to return the job_*.pdf files in job-number order rather than whichever file it finds first.